RaseTashilat carries clutter: a local `xd` is declared and never used, and the weighted sum uses an explicit decimal cast that adds nothing. The method should read cleanly, without compiler warnings, and still return exactly the same weighted average of days as before.

RaseTashilat walks the rows of qryTashilat. For each row it takes the days between now and the row's date, times the row's Cost, and adds that to sumxd. It also adds Cost to sumx. It returns sumxd / sumx as a float, or 0 when sumx is 0. The `xd` variable sits in the same declaration as sumxd, but nothing ever reads it after its initial assignment of 0, so it only produces an unused-variable warning. The `(decimal)z.Days` cast is also redundant. Days is an int, and multiplying it by the decimal `c` already widens it to decimal through the implicit int-to-decimal conversion. The result is identical, with no precision loss and no overflow difference.

This fits the wider cleanup of dead locals elsewhere, such as the unused PersianNow strings and the `er` assignments. I am not touching the zero guard or the float conversion. A test should confirm the return value is unchanged for a few rows, and still 0 for an empty table.